The methods that set up the stored procedures SP_INSERT_BP, SP_INSERT_BSM and SP_SELECT_NAME break when those procedures already exist in the "interface" database, for example on a second run or after an upgrade. Setup should succeed every time and leave the current procedure definitions in place.

Each of the three methods builds a CREATE PROCEDURE string in `query` and hands it to `modCommon.My_EXECUTE(modCommon.myCon, query, "interface")`. MySQL has no CREATE OR REPLACE for procedures, so once a procedure exists the CREATE fails. That means rerunning setup errors out, and a changed body never reaches an existing database. The cleanest fix is to run "DROP PROCEDURE IF EXISTS <name>" through the same `My_EXECUTE` helper, on the same connection and database, just before each CREATE. I prefer this to probing information_schema first, because an existence check would skip the CREATE and leave an outdated procedure in place.

The drop has to be a separate statement. A single procedure body wrapped in BEGIN/END should not be mixed with other statements in one call. The name in each drop must match the one in its CREATE exactly, or the wrong procedure goes. There is a short gap between the drop and the create where the procedure is missing, which I think is acceptable during setup. I still need to check how `My_EXECUTE` handles errors, since a drop that fails silently would hide the real cause. A test should run each setup method twice against the same database and confirm that both runs succeed and that the procedure exists afterwards with the latest body.